Users who have not set up an authenticator app cannot change their password. The form insists on an authenticator code, and these users have none to give, so validation fails unless they type something meaningless into the field. The code should only be needed when two-factor sign-in is turned on for the account. Without two-factor, changing the password should work with just the current password.

Right now `ChangePasswordModel.Code` carries `[Required]`. Model validation rejects a post with an empty code before the handler ever reaches its own check. That check already asks for the code only when it matters: it calls `VerifyTwoFactorTokenAsync` only when `user.TwoFactorEnabled` is true. So the attribute adds a requirement the handler does not need, and it blocks accounts without an authenticator. The existing doc comment even admits this: such a visitor has to send something just to get past validation.

I'll drop `Required` and keep `StringLength(20)`, so the length limit on the field stays. I'll also make the property `string?`, because an empty or missing field can bind as null. The token call then needs `(Code ?? "")` before the space and dash stripping, or a 2FA user who leaves the field blank would hit a null reference. With `Code ?? ""`, that blank code should just fail verification and be handled the same way as a wrong code. The summary comment gets reworded to match the new behaviour. Tests should cover three cases: a non-2FA account with an empty code changes its password, a 2FA account with an empty code is rejected, and a 2FA account with a valid code succeeds.